The promotion tests check which app the main menu promotes and what the icon button does. They never check the analytics events AdControl sends on the first main menu of a run, when it logs each promotion's state. That reporting could break or start firing twice without any test noticing. The tests should confirm that each such event is sent exactly once in both the all-apps and the button show modes.

AdControl only logs promotion state on the first main menu of a run, behind private static flags. By the time a test calls StartMenu, an earlier test has probably already cleared them, so the logging never happens under test. StartMenu seems to take a setup callback, which I can use to put AdControl back into the first-start state before the menu opens. I could add a public reset hook to AdControl. But that would widen production code only for tests, so I'd rather set the private static fields isFirstStart and logThisOnce to true through reflection. The cost is that the test depends on those field names. If someone renames one, GetField returns null and SetValue throws, so the test fails loudly instead of passing by mistake. That is acceptable.

The assertions should pin exact counts of the GA hit lines through Game.Count. For AdFilmAllAps I expect the "LearnAnimalsEx el=Enabled" event once. For AdButton I expect "zNature el=Not Installed ev=0" once. A count of 1 catches both a missing log and a duplicate one. I reset the flags before each StartMenu call so the second menu also counts as a first start.